`IsInside` gets beams wrong. On any axis where a beam's two ends differ, such as its length direction, the beam's extent stays at zero near the origin. Most beams that clearly pass through a box are not detected. A beam should count along its whole span.

Today `IsInside` starts all six bounds at 0. In the beam branch it only fills an axis when both ends agree on it: for example, when X1 == X2 it builds the section width around X1. On the axis the beam actually runs along, xMin and xMax stay 0 and 0. The strictly positive overlap test then fails on that axis, even when the box straddles the origin, because an extent of 0 to 0 has zero width. So the bug is in the defaults, not in the section logic.

The smallest fix is to seed the bounds with the min and max of the two end coordinates. The axes where the ends agree still get overwritten with the section-based extent, and the others keep the span between the ends. The column branch probably sets all of its bounds itself, but I still need to confirm it does not rely on the zero defaults. I also update the beam comment to match the new behaviour. A test should place a horizontal beam far from the origin, crossing a box, and expect true. It should also check that a beam whose end only touches a box face gives false, because overlap must stay strictly positive.